The generated message classes use `switch ((fieldId % 10))` with redundant double parentheses, and some use a needless `(int)` cast on an int modulo. This adds noise and triggers style warnings. The expression should be written plainly, with behavior left exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. None of the switches has a case, so getFieldValue returns false and leaves fieldValue unchanged, setFieldValue ignores the write, and the other three return null. The outer parentheses do nothing. `fieldId` is an int, so the modulo is already an int and a cast adds nothing either. I am only removing the extra pair of parentheses and keeping the empty switches. Dropping the empty switches entirely would be a structural edit, and I want every class to keep the same dispatch shape.

The same pattern shows up across many message classes. Some write it as `switch ((...))`, some as `int switch_on = ((...))`, and some as `int fieldNum = (int)(...)`. I want to clean all of those up together so the style stays uniform. The generator template probably emits the double parentheses, so it still needs a look too. Otherwise regenerating would bring the noise back.

A test should pin down that behavior is unchanged. For this class that means every id is reported as not present and gets null for the element instance, field def and attribute. For the classes that do have cases, known ids should still resolve to the same values as before.